The Textbausteine form no longer builds or works against the current shared code. Its lookup-column calls still use the old argument names, and the reset-filter button still points at an icon resource class that is probably gone. The "Quelle" lookup needs a department table with ID and Abteilung columns. The Fachbereich data it is built from does not supply those columns, so source names would be missing in the grid. The form should compile again, show the category and source (department) names in the grid, and keep its undo icon on the reset-filter button.

In the form's load logic, `FillLookupTextColumn` is called twice on `tblTextbaustein`. The first call fills a "Kategorie" text column from `tblTextbausteinKategorien` by `TextbausteinKategorieFK`, with lookup columns "ID" and "Bezeichnung". The second fills "Quelle" from `FachbereichRepository.Current.Get().ToDataTable()` by `QuelleColumn`, with lookup columns "ID" and "Abteilung". Both calls pass named arguments: `columnName`, `fkColumnName`, `lookupDataTable`, `lookupDataTableFkColumnName` and `lookupDataTableLookupColumnName`. The helper probably now uses the naming of the grid-binding world instead: `lookupColumnName`, `dataPropertyName`, `lookupTable`, `valueMember` and `displayMember`. Named arguments don't match by position, so the calls break. I keep every value as it is and only rename the arguments, so the behaviour stays the same. In the designer code, `btnResetFilter.Image` reads `Verwaltung.Resources.IconResources.undo_duotone_16`. I point it at `Properties.Resources.undo_duotone_16`, which I expect is where that icon lives now. That still needs a look.

The Quelle lookup has a deeper problem. The Fachbereich entity exposes `FachbereichID` and `Bezeichnung`, but the form asks for "ID" and "Abteilung". I could change the form to use the entity's real names, but the department drop-down uses the same value and display members, so fixing it once in the entity is cleaner. I am adding `ID` and `Abteilung` as pass-through properties over `FachbereichID` and `Bezeichnung`, marked `[DisplayOnly]`. That way inserts and updates don't try to write columns that don't exist. I still need to confirm that `ToDataTable` turns these properties into columns and that the repository's SQL really aliases the key as ID. If both are true, the duplicate setters are harmless.

A test should load the form's data and check three things. Each row's Quelle must show the department's Bezeichnung for its Quelle key. Kategorie must show the category's Bezeichnung. Rows with a null or unknown key must stay empty and not throw. A Fachbereich save round-trip must show that ID and Abteilung are left out of the generated statements.